The port-mask values produced when compiling NY9T conditional steps use names that describe a particular mode (APMSM_TRUE, APMDM_TRUE, NONE, ERROR). The loop-step builders use yet another set of names for the same idea. The mapping is hard to read, and even its own comment doubts whether 0 and 1 are the right way round. I want every builder to report a mask entry simply as 0, 1, don't-care X, or invalid, using one vocabulary. The build also needs to stay unambiguous while the shared model types are reorganised.

ConvertToMaskValue in the conditional step creator maps each mask expression to a StepPortMask. A numeric 0 becomes APMSM_TRUE and a 1 becomes APMDM_TRUE. The reserved word KW_X becomes NONE. Anything else, including a non-primitive expression, becomes ERROR, and the source location is kept each time. Those names tie the literal to a hardware mode, so whoever reads the code has to remember which mode is which. The Japanese comment even asks whether the pairing is backwards. The loop creators solve the same problem with OffIgnore, OnIgnore, Ignore and Pointer. The enum is probably being reshaped into one neutral set (Value0, Value1, X, Invalid), so every caller has to move to it together.

I'm not rethinking the semantics here. The mapping stays structurally the same: 0 maps to Value0, 1 to Value1, X to X, and every other value falls through to Invalid with the expression's location. Any decision about how Value0 and Value1 turn into APMSM or APMDM belongs downstream, so I'm dropping the doubtful comment. I'm also updating the summary so it describes the new names. The inline note about other numbers ending up as an error still names ERROR, though the fall-through now ends as Invalid.

Separately, names like IExpression, INode and Location probably collide now with types from another namespace these files import. So I'm adding a using alias that pins IExpression to Quaneno.QCode.Syntax in each affected builder, and fully qualifying Location.NO_LOCATION where it's used. Any other file that still references the old enum members needs a look. Tests should pin down four cases: 0 gives Value0, 1 gives Value1, X gives X, and a number like 2 or a non-primitive expression gives Invalid, each with the correct location.